The training managers each keep the round state in their own way (a private `_state` here, `CurrentState` or `CurrentTrainingState` elsewhere). Each also picks its mistake sound from a different enum. I want every manager to read and write one shared state member, and to build its mistake audio response the same way. The round flow must not change: countdown to training to end, the single-shot end guard, and input returning only after the countdown.

Today `SpacingAimManager` tracks progress in a private `_state`. The countdown handler sets it to `TrainingState.Training`. The training update sets it to `End` when `TrainingEndHandler.CheckFinalTraining()` passes and `_isSurvival` is false. `EndTraining` returns early when it is already `None` and otherwise sets it to `None`, which makes ending happen only once even if both the death event and the end state call it. Resuming from pause re-enables champion input only when `GetCurrentCountdownSeconds()` is at or below zero and the state is `Training`. The sibling managers do similar things through `_state` or differently named members. The mistake audio is also built from unrelated enums: `AudioType`, `SFXSound`, `JarvisVoice`, `ActionSoundToPlay` and `MistakeSoundsTypes`.

I am routing every read and write in this file through the shared `cvv` member. That name is unclear, but it is what the other managers now use. I am also passing the plain id `1` to `AudioResponse`. This probably relies on the base class exposing `cvv` and on `AudioResponse` accepting an int, and both still need a check. Every manager now passes the same id where they used to pass different enum values, so the mistake sound may change; that needs a look too. Every `_state` use has to move, or the guard and the resume check would read a stale field. Tests should confirm four things: a second `EndTraining` call does nothing, resuming during the countdown leaves input disabled, survival mode does not end through the end handler, and a mistake still triggers an audio response.